The data folder for UserProfile.xml can currently be redirected by a ZALRILIA_APPDATA environment variable. That override exists only so the tests can use temporary folders, yet it ships in the product. A stray value can silently move a user's profile elsewhere. The data folder should always be Zalrilia under the user's application data. The tests must still each get an isolated, throwaway folder.

Today `AppDataFolderPath` first reads the variable named by `AppDataFolderVariable`. Only when that is null or empty does it fall back to `AppTitle` under `Environment.SpecialFolder.ApplicationData`. It then creates the directory and returns it. The public constant and the branch are there purely for the tests. I want to drop both so the path is always the application-data one, still created when missing so a save can open its file. I considered keeping a quieter override, such as an injectable path. That would still leave a test hook in production code. The runtime already offers a seam: on Linux it resolves ApplicationData from XDG_CONFIG_HOME on each call.

So the user-profile tests have to change. They should set XDG_CONFIG_HOME to their temporary root and restore the previous value on dispose, not clear it. They must also stop referencing the removed constant. The folder then becomes the Zalrilia folder under that root, not the old "data" subfolder. Any expectations tied to the old path need a look. This isolation probably holds only on Linux, so that needs checking too. Parallel runs stay disabled because the variable is process-wide. A test should pin that the profile file lands in the Zalrilia folder under the config home and that the folder is created when absent.